The Shuffle_panel component's field declarations and Start() setup carry redundant noise. Every inspector-assigned Sprite field is explicitly initialised to default. Every GetComponent<Button>() and GetComponent<Image>() call in Start() is followed by a redundant "as Button" or "as Image" cast. This clutters a long, repetitive block, hides the real intent, and draws needless analyzer or IDE hints. The goal is a cleaner version of these declarations and lookups that reads plainly. Runtime behaviour must stay exactly the same: same fields, same panel lookups, same assignments, and the same serialized inspector references.

Shuffle_panel declares ten public Sprite fields, btn_close through omaru, plus spr_deafult. Each one has an explicit "= default" initialiser. Start() then walks panel01 through panel20. For each panel it finds the GameObject by name, fetches its Button into btn_panelNN, stores the GameObject in obj_panelNN, and fetches its Image into img_panelNN. Both GetComponent calls are generic and also carry a trailing "as Button" or "as Image" cast. After the loop-like block, jadge_ok and jadge_ng are deactivated.

Neither construct does anything. The generic GetComponent<T>() already returns T, so casting it to the same type is an identity conversion. It adds only visual weight across forty lines. The "= default" on a reference-typed field sets it to null, which is what the field would hold anyway. For a public serialized field, Unity overwrites it with whatever is assigned in the inspector. A common reason to write "= default" is to silence the compiler warning about a field never being assigned, but that warning is raised for private [SerializeField] fields, not public ones. So for these public Sprites the initialiser serves no purpose, and I can drop it without bringing a warning back.

I am choosing a minimal, mechanical cleanup. I am not restructuring the twenty repeated panel blocks into arrays or a loop, even though the repetition clearly invites it. Folding btn_panel01..20, obj_panel01..20 and img_panel01..20 into collections would touch every other method in the class that refers to those fields by name. That larger refactor deserves its own review. Keeping the field names and order unchanged also means nothing in the scene serialization shifts. The spr_deafult spelling stays as it is, because renaming a serialized field would drop its inspector assignment.

On edge cases, removing "as" changes no null handling. If GameObject.Find returns null, the call still throws before any cast. If GetComponent finds no component, it still yields null (or Unity's fake-null in the editor), just as before. For the Sprite fields, serialized values loaded from the scene or prefab take precedence in both forms, so existing assignments are preserved. I should check whether any other script or test reads these fields in a way that depended on the initialiser, though nothing about a null default is changing.

Nothing else needs to change alongside this. The jadge_ok and jadge_ng handling and the rest of Start() stay as they are. The redundant ".gameObject" after GameObject.Find is similar noise, but I am leaving it in this pass to keep the scope to the two patterns.

For verification, a play-mode or edit-mode test should load the scene and run Start(). It should assert that all twenty btn_panelNN and img_panelNN references are non-null and belong to the matching panelNN GameObject. It should also assert that the inspector-assigned Sprites keep their configured assets. This pins down that the cleanup is behaviour-neutral. A clean compile with no new warnings confirms the rest.